The test classes for the examples name their methods with a coded prefix such as T1_, A3_ or V10_, and their summaries call each test a "job". These codes and that word mean nothing to someone reading a test list or a failing run; they point at some outside numbering rather than describing behaviour. I want every test named only by the behaviour it checks, and the summaries to speak of "features" rather than "jobs", across the Title/Arena, Village and rule test classes. Test bodies and what they assert should stay exactly as they are.

Right now ArenaTests has one [Fact] per behaviour, and each method name starts with a short code: T1_ and T2_ for the Title prompt and Escape, then A1_ through A7_ for the arena rules, covering random monster choice, joystick assignment, touching and swapping roles, scoring, bonuses, pads and restart. The class summary says "One test per Title and Arena job". VillageTests follows the same pattern with V1_ upward, and RuleTests' summary talks about "the rules, branches and refusals the jobs rest on". Everything after the prefix already reads as a sentence, so the code in front adds nothing a reader can use.

The need is purely readability. A test runner lists methods alphabetically or by name, and a prefix like A5_ forces the reader to know an outside key to understand what failed. Worse, A10_ or V10_ sorts before V2_, so the numbers don't even give a reliable order. "Job" is also an odd word for what these tests cover; "feature" says what the tests pin down.

I could have kept a numbering and zero-padded it, or moved the codes into a trait or display name attribute. But the codes have no meaning elsewhere in the project that I rely on, so the simplest fix is to drop them and let the descriptive remainder stand alone. Renaming only the prefix keeps each name unique, since the descriptive parts already differ: ReturnLoadsTheArenaWhileThePromptBlinks, EscapeQuits, OnePlayerIsTheMonsterAtRandom, and so on. None of the resulting names clash with the static helpers in the class, such as P1 or P1Hunted.

The edge case to watch is anything that refers to these methods by name: a test filter in a script, a CI configuration, or documentation that mentions A3 or V7. I should search the project for those prefixes before finishing. If something does filter on the names, it needs updating at the same time. Inside the test bodies nothing changes: the Game.Load command strings, the frame counts and the assertions stay identical, so the behaviour checked is the same.

No new test is needed, because this is a rename. The check is that the suite still builds and that xUnit discovers the same number of facts as before, all passing, with the new names showing in the output. I'll apply the same treatment to VillageTests, where the V-prefixed tests run up to V10_, and change the RuleTests summary so the three classes use one vocabulary.